The managed CAO wrappers cast COM return values through `object` before casting to their real type, and one property spells out `System.DateTime`. This noise hides what the code does. The wrappers should read plainly and behave exactly as they do now.

`CurrentDataTime` and `StartDateTime` cast `_rawCaoEngineStatus.CurrentDateTime` and `.StartDateTime` to `object` and then to `DateTime`. The name-list getters on the controller and extension wrappers do the same to get `string[]`. The matcher compares `(object)x.Target == sender`. The interop members probably already have static type `object`, which would make the extra cast do nothing. The direct cast would then still unbox to `DateTime` or do a reference cast to `string[]`, and throw `InvalidCastException` on a mismatch. I want to drop the redundant casts and write `DateTime` the way the neighbouring property already does. That means `using System` is probably in scope. I also reword the comments so they no longer describe a cast through `object`.

The risk is that a member is not typed `object`. Then removing the cast could change meaning or fail to compile. For example, with `x.Target == sender`, a non-object `Target` type with an overloaded `==` would stop comparing references. I still need to check the interop signatures for each member. A test should pin down four things: each getter returns the boxed `DateTime`, `string[]` values pass through, a wrong runtime type still throws, and the message lookup still matches only the same instance.